When a chat message isn't in the loaded list, FindMessageAsync fetches it from the server and inserts it. If the chat was reset or reloaded while that fetch was pending, stale results get inserted. The same sequence can also end up listed twice. Fetched messages should join the list only for the chat state that asked for them, and never as duplicates.

Today FindMessageAsync first looks for the sequence in Messages. If it's missing, it awaits QueryAsync for c.MessageAsync(PeerId, sequence), and when a message comes back it rebuilds Messages by appending it, ordering by Sequence, and raises the change. The await is the gap. While it runs, the view model's lifecycle can move on, and the old result lands in the new list anyway. Also, if another load or a concurrent lookup adds the same sequence during the await, Append creates a duplicate.

I'll read LifecycleVersion before the query and only merge if it is unchanged afterwards. This mirrors the guard the base class probably uses elsewhere; I should confirm that. The found message is still returned either way, so callers keep their answer. I'll add DistinctBy on Sequence before ordering. DistinctBy keeps the first occurrence, so an entry already in the list wins over the fetched copy. Tests should cover three cases: bumping the version mid-query leaves Messages untouched while the message is still returned; a sequence inserted during the await appears once; and the normal path still inserts in order.